Several test classes each capture what devenv prints with their own copy-pasted console redirection, and some, like the window-layout test in OptionsTests, do it inline without restoring the console if the macro throws. I want one shared way of capturing a command's printed output and dialogs, used consistently across the tests.

In this OptionsTests test, Console.Out is swapped for a StringWriter by hand. The capture wraps both LoadView calls, the empty-name one answered with "OK" and the "wide" one, and the assert on "Empty string, enter a window layout name" runs afterwards. Nothing restores stdout if Run throws, so one failing macro would silence later output. ReleaseTests has Printed, DevStudio6EditorTests and SolutionTests each have a Shown, and several classes repeat a Pane lookup. I'll move Shown and Pane into MacroHost as public functions with a Try/Finally restore, and delete the private copies.

Here I'll capture only the empty-name LoadView call, since that is where the message comes from, and run the "wide" load plainly. The AutoHides assertions on windows 1 and 0 stay as they are. Elsewhere, the DevStudio6EditorTests callers must now pass Macro & name themselves. ReleaseTests' Pane used Single rather than First, and the shared one uses First, so I should check that no pane name repeats.